There is no screen today for entering a point by hand. Other screens need a way for the user to type a name, a code and grid north, east and elevation, and get that point back. Input that is missing or not numeric should be refused with a message, not accepted.

The app can already pick a point from stored data through DataPointsActivity, and this test class covers that flow. It has no way to define a point that does not exist yet. I am adding an activity that works like the data-points picker. It reads a DefineParam from the intent and returns a PointPoco, with CoordinateType set to Grid, through Close. That keeps the result in the same JSON shape callers already read. Launchers for both Activity and Fragment go beside the existing StartDataPointsActivity helpers. The OK handler needs a name plus valid north, east and elevation values. Code is optional and gets trimmed. If a check fails it shows the input-validation alert and returns without closing.

The test should prove both behaviours in one run. First I press OK with the elevation left empty, and the "Please enter valid values" dialog must appear. Then I fill in the elevation and press OK again. The point that comes back must hold exactly the typed name, code, north, east and elevation, so the doubles are parsed without loss.